The reader status notifications no longer build against the reader enums. ReaderTamper, ReaderConnection and ReaderData now use names such as Normal, NoConnection, NormalMode, SecureMode, SecureLoginFail, NotEncrypted and NotEncryptedKeypad, but the tamper, connection and data notification builders still refer to the old members. They need to use the current names. The state labels these notifications carry must stay exactly the same, because downstream consumers read those strings.

The tamper builder reads the tamper status from the high byte of panelEvent.WParam and compares it with ReaderTamper.NotTampered. It picks "TAMPER_NORMAL" on a match and "TAMPER_TAMPERED" otherwise. The connection builder switches on ReaderConnection. It maps Offline, Online, Secure and SecureFail to "OFFLINE", "ONLINE", "SECURE" and "SECURE_FAIL", and also has a NormalExpectedButSecure case. The data builder switches on ReaderData using the misspelled NotEncypted and NotEncyptedKeypad. Some of these member names no longer match the enums, so I only need to point each reference at its current name: Normal, NoConnection, NormalMode, SecureMode, SecureLoginFail, NotEncrypted and NotEncryptedKeypad. NormalExpectedButSecure keeps its name and needs nothing.

I keep every string literal as it is. That way the notifications look the same from outside, and a rename can't silently change a state label. One thing I have to check is that each new member has the same underlying value as the old one. The tamper value comes from a cast of raw WParam bits, so a changed number would change behaviour even though the code compiles. The same check applies to the connection and data values. Other call sites in the project that still use the old names probably need the same update.

A test should build each notification from a crafted panel event and assert the state value for every mapped status. It should also check that an unlisted data status leaves the builder with no state label.